Loading a save where the Nepenthes flower puzzle is already solved fails when the puzzle's room is still inactive, because the load then runs before the puzzle starts. The flowers and main flower should come back snapped open and the puzzle inactive, whatever order the load and start happen in.

In LoadData, when solved is true, the code loops over flowers and calls setFlower(i, true, true) to snap each one open. It assumes flowerState is already allocated to flowers.Length. Only the unsolved branch allocates it. If the component sits under an inactive room, the load probably comes before Start, so flowerState may not yet be sized to flowers, and setFlower has no proper array to write into. I could allocate it lazily inside setFlower. But allocating it in the solved branch right before the loop matches what the unsolved branch already does and keeps the fix local. Reallocating also discards any stale serialized contents, which is fine here because every flower is then set true.

I also need to update the comment on the unsolved branch, since it says the solved path relies on the serialized array. Whether Start itself resets flowerState afterwards still needs a look. A test should build the loaded puzzle inside an inactive room, load a solved save, then activate the room and step. It should assert that bActive is false and that every flower and flowerMain sit at 280 degrees z.